After login, the site writes the user's actual password into the `jpassword` cookie. Pages such as this forum view recheck that password against the database on every request. The cookie should no longer carry the password. A login cookie that the site did not issue should count as not logged in. Forum pages must still find the user's grade.

Right now this page reads the `jpassword` cookie and MD5-hashes it. It keeps the substring starting at index 8 with length minus 16 and queries `userinfo` for `u_grade` where both `u_User` and `u_pass` match. Once login stores a signature in `jpassword` instead of the password, that hash will never match `u_pass`. The query will return no rows and every logged-in user will fall into the `Rows.Count==0` branch. Keeping the password comparison is not an option, because the cookie will no longer hold anything to compare.

Global now checks at the start of every request that `jpassword` is the signature over `jusername` and `jpower`. If it is not, Global removes all three cookies, so `usercookies` here only survives when the site issued it. That lets me look up the grade by `u_User` alone and drop the password parameter. I will update the comment to say the cookie was already verified upstream.

Other pages probably repeat the same password-hash lookup and still need a look. Login and registration must write the signature. A test should check two things: `jpassword` no longer equals the password, and a bare `jusername` cookie is redirected to `logine.aspx` on a member page.